Several movers and input helpers misbehave. A DOTween path restarted after a pause can keep the old start ramp's time scale. A child target is destroyed along with the path that carried it. An SWS spline mover restarted after a brake ramps to zero, and a brake does not end a start ramp. Movers that stand still lose their facing. LookAtTarget never reports facing its target when no frame rate is set. A held, unmoving finger does not count as held. The joystick pulls a raised player down and tilts it. All of these should behave as expected.

In SWS_SplineMove, both the start ramp and the brake tween drive SetSpeed. That setter also writes this.speed, so braking leaves the stored target speed at 0. The next StartPathMove then ramps to 0 unless SetSpeed is called first. The cleanest fix is to have both tweens write only path.ChangeSpeed and leave the stored target alone. The other route would be to make every caller call SetSpeed before restarting, which is what the old comment asks for. That is easy to forget. Cancelling a ramp goes through DOTween.Kill(pathStartStopTween.id). The tweens are probably never given an id, so that call likely kills nothing or the wrong tween. A brake after a short start ramp would then fight the ramp. I'll kill the tween reference directly here, and in DOTweenPathMove's cancel and end paths as well. That is also why a paused and restarted DOTweenPathMove can keep the leftover ramp's timeScale.

When a DOTweenPathMove ends and the path's parent object is destroyed, a target set as a child (isSetChild) goes with it. Before Destroy(parent), I'll hand transNeedPath back to parent.transform.parent, keeping its world position. When SWS_SplineMove ends, it should also destroy the path component after stopping it.

Both movers feed pos - lastPos, flattened on y, into Quaternion.LookRotation. A standstill gives a zero vector, which snaps or resets the facing. An early return on a zero direction keeps the last facing. That edge case matters at the path's end, and on frames where the tween does not advance.

LookAtTarget divides rot_speed by Application.targetFrameRate. When that value is -1, the tolerance is negative and IsLookAt can never be true. A tolerance of rot_speed * Time.deltaTime means the same thing, one frame's turn, and works at any frame rate. XTouch.GetMouseButton only accepts TouchPhase.Moved, so I'll also accept Stationary. MyCtrlMoveObj flattens dir in place to measure the turn angle. The caller probably uses dir afterwards, which would explain why the joystick drags a raised player down and tilts it. Measuring on a flattened copy should fix that.

The tests should pin down each of these. A paused-then-restarted DOTween path reads timeScale 1. A child target survives and sits at the last waypoint. An SWS mover restarted after a brake returns to speed 3 and actually advances. A brake during a start ramp ends at speed 0. The mover finishes at (12,0,0) still facing 90° in yaw. LookAtTarget reports true with targetFrameRate -1. A stationary touch counts as held. In the HUD, a player lifted by one unit stays at y 1, yawed 90° with no pitch.